The two single-line text split commands act backwards. In a licensed configuration they stop at once with "NOT SUPPORTED IN THIS CONFIGURATION", and in the other configuration they go ahead. The message should appear only where the feature really is unavailable, and the file should build cleanly without stale namespace imports.

Both split-text commands open with the same guard. It reads the active document, database and editor, then checks `EntryPoint.LicenseKey == true`. If that holds, it writes the "Text(Split single line) > Error:> NOT SUPPORTED IN THIS CONFIGURATION" message and returns. So the condition is inverted relative to its own message. I am flipping the comparison to `== false` in both places rather than negating the block or moving the work into an else branch. That keeps the early-return shape and matches the `LicenseKey == false` style another command file uses for its own availability message. The message text stays as it is.

While I'm here, I'm dropping the `CYLAVIO.Commands.Carto`, `CYLAVIO.Globals` and `CYLAVIO.Win32` usings. Several other command files are shedding imports of namespaces that are probably gone or unused, and I still need to confirm nothing in this file references them. A test should cover both commands in each state: when `LicenseKey` is false, the message is written and no text is changed; when it is true, the split runs and no message appears.